The WwRIO form designer code is hard to navigate. InitializeComponent is split into helpers named only by number, Part2 through Part5. A grid column is misspelled TripTIme, and the "Добавить в XRIO" click handler is called button15_Click. I want these named by what they do, with no change in behaviour.

The main InitializeComponent ends, right after it sets label27.AutoSize, by calling InitializeComponentPart2 through InitializeComponentPart5 in turn. Those names say nothing about content. The doc comment on Part2 already says it covers the distance protection and current/voltage start pages, and Part5 sets up the zone grid columns and the form. So I rename each helper after its contents: InitializeDistanceTab, InitializeSynchroDifferentialOvercurrentTabs, InitializeMeterTransducerTabs and InitializeZoneGridAndForm. The call order stays the same, because later parts depend on controls created earlier. I keep the split itself; merging everything back into one huge method would only make the designer file harder to read.

The TripTIme column field is renamed TripTime in three places: its declaration, its construction here, and the Columns.AddRange list with its property block. Its Name string changes too. I still need to check whether any code looks the column up by the string "TripTIme", because that lookup would break without a compile error. button15_Click becomes AddToXrio_Click, with the handler wiring updated in the same step. The project must build cleanly, and a manual check should confirm the zone grid and the XRIO button behave as before.